The H6 test for printing a clinical history to Word builds its patient and history by hand. It inserts rows with fixed ids and fills `idResidente` with the patient id. The program itself never writes data that way, and the history form joins on that column when it looks up the patient's name for the document. So the test passes on seeded data and does not show that a history created through "Nuevo tratamiento" (038) prints correctly. The history should be set up the way a user does it: create the patient and an episode in that screen, then print and view the consultation report.

Today `HistoriaEnWordEInformeDeConsultaExterna` relies on `NuevaHistoria` to create patient and history 1485. That helper inserts straight into `Paciente` and `HistoriaClinica`, and it sets `idResidente` to the same id as `idPaciente`. The test then seeds `HisAntecedentesPersonal` and `HisEpisodioClinico` by SQL, opens the record through `Ficha(mdi, 1485)`, and expects the Word file `HC_1485_Pac.doc`. Because the seed makes `idResidente` equal to the patient id, a query in `HistoriaClinica_F_General` that joins `Paciente` on `HistoriaClinica.idResidente` still finds "JUAN PRUEBA HISTORIA". A history created by the real program probably leaves `idResidente` empty or different, so that query would find no name. The seed hides that.

I want the test to build its data through the screen users actually use. I'll load `PRECrearTratamiento.dll` from the `DLLEXTERNAS` folder under `Entorno.Carpeta` and create `frmCrearTratamientoNuevo`. In it I press new patient, fill in name and surnames and accept. Then I press new episode, enter "Control" with a start date of 2 March 2026, and accept. The history number comes from `txtNumHC`. I call `Entorno.Preparar()` first so the environment is in a known state before the external form runs.

The ids are no longer fixed. The document name becomes `HC_<id>_Pac.doc`, and the file has to be deleted after the id is known rather than before. The personal antecedents row still goes in by SQL, because the form has no place to enter it. Its key comes from `Datos.CalcularIdMaximo("HisAntecedentesPersonal")`, so it cannot collide with earlier rows. The record opens through `AbrirFicha(Of PREFormFicha.FormFicha)(AbrirHistorias(mdi), id)`, the same path a user follows. The episode now comes from the form, so the hand-made `HisEpisodioClinico` insert is no longer needed.

Other tests still use `NuevaHistoria`. I'll drop `idResidente` from its insert so those tests stop relying on a value the program doesn't write. With that column gone, the join in `HistoriaClinica_F_General` has to use `HistoriaClinica.idPaciente`, or the name lookup that feeds the printed document would come back empty. Other queries that use `idResidente` as if it were the patient id still need a look.

Edge cases: each run creates a new patient and history, so the rows pile up over repeated runs. I should check whether anything searches by name and could pick up the wrong "JUAN PRUEBA HISTORIA". Parsing `txtNumHC` with `CInt` assumes the form fills it in after the episode is accepted. If it doesn't, the test fails there, and that is a useful signal too. I'm also assuming `Pulsar` and `Campo` find these controls by name on a form loaded from another assembly, the same way they do on the application's own forms.

The test should confirm that the Word document for the new id contains the full patient name and both antecedents, "Asma infantil" and "Apendicectomía". It should then confirm that the consultation report from the episodes tab opens in the viewer with no message recorded. The name check is the one that catches the join bug.